Copying a media group with MediaGroupObj.Clone() does not give an independent copy. Its size-profile, group-information, media and engine settings stay shared with the original, so editing the copy silently changes the original group. Copies should be fully separate.

Today MediaGroupObj.Clone() just returns MemberwiseClone(). The strings are fine to share, but SizeProfileAttribute, GroupInformation, MediaAttribute and EngineAttribute are reference fields. The copy and the original therefore point at the same four objects, and setting something like GroupInformation.Weight on the copy shows up on the group. The fix belongs in MediaGroupObj.Clone(): keep the member-wise copy, then replace each of the four fields with a copy of its own object. For that, each attribute class needs a Clone() of its own. Three of them live in this file, and the class with Media_unit is in another file.

MemberwiseClone() is enough in those classes only if their fields are values, enums or strings. The ones I can see here are that, but I should check the rest for nested references. The group's Clone() would throw if any sub-object were null. The test builds a fresh MediaGroupObj and uses all four at once, so they are probably created by default, though that needs confirming. The test should change one field in each of the four sub-objects on the copy and assert that the original keeps its values.